In the FlashAir connectivity check, the local variable holding the HTTP reply is called `result`, even though it is a response object and not an outcome. That is easy to confuse with the returned status code `ret`. It should be named for what it holds, with behaviour unchanged.

The method builds an HttpWebRequest and keeps the HttpWebResponse in a variable named `result`. It sets `ret` from its StatusCode. In the WebException catch it pulls the response from `we.Response` so a 4xx or 5xx status is still reported. In the finally block it closes the response if one exists. With both `result` and `ret` in play, a reader can easily mistake which one is the returned value. The object is plainly a response, so `response` is the honest name.

This is only a rename. Every use stays within this one method: the declaration, the assignment in the try, the StatusCode reads, the catch assignment and null check, and the null check and close in finally. So nothing outside the method needs touching. I am leaving `ret` and the zero-means-no-reply convention alone, because changing them would alter meaning rather than clarity. No new test is needed beyond confirming that the code compiles and that existing callers still get the same status codes, including 0 when nothing answers.